The cleanall command for removing a previous add-in version has two faults. It fails when the current Excel version's AutomationAddins key cannot be opened. It also misses the add-in when there are several subkeys and the add-in sits under one that is not listed first. The add-in should be found and deleted wherever it sits, and a missing key should give a clear error.

The current code opens the AutomationAddins key under the Office version key as writable and calls GetSubKeyNames on the result straight away. When the key is absent, OpenSubKey returns null, and the call throws instead of setting error and returning res, as the empty-subkeys branch just below already does. I'll add the same kind of early return, with the message "Unable to open AutomationAddins key of current Excel Ver". The test expects exit code 150 for that case; I should confirm that this error path leads to 150.

The second problem is that the code only ever opens verSubKeys[0]. When there are two subkeys, the add-in may be under the second one and is left in place. Rather than loop the whole deletion over every subkey, I'll choose the first subkey that has addinName beneath it. If none has it, I'll fall back to verSubKeys[0], so the single-subkey behaviour stays the same. The probe opens are read-only, and only the chosen subkey is opened writable. Tests should create a second subkey, put the add-in under each one in turn, and check that it is gone with exit code 0.